Stored external IDs for BioStar records (doors, readers, users, groups, schedules) now carry a data-manager prefix. Activity logging still parses `external_id` directly as an integer. With a prefixed value, the door ID, reader device number and user number fail to parse or come out wrong, so logged activity loses the real BioStar door, device and user numbers. Activity logging needs to work with prefixed IDs.

In the activity path, the code reads `external_id` from the door row into `iExternalDoorId` with `NullToInteger(..., -1)`. It assigns the reader row's `external_id` straight to the Integer `iReaderDeviceNumber`, and it converts the badge row's `external_id` into `iUserNumber` the same way as the door ID. Other parts of `BioStarDataManager` now key lookups by `GetExternalIDPrefix() & id`, so the stored values are no longer bare numbers. `NullToInteger` probably falls back to -1 on a prefixed string, so the entries would be logged as -1. The reader assignment does an implicit conversion, which probably throws.

The fix is to strip the prefix with `RemoveDMPrefix` before converting. For the door and user IDs I wrap the column in `NullToString(..., "")` first, so a DBNull still ends up as -1, as it does now. The reader line has no null guard today and I leave it that way, but whether `RemoveDMPrefix` tolerates DBNull still needs a check. I don't try to change how IDs are stored; the rest of the code treats the prefix as part of the key. `iUserGroupID` reads `external_data`, which looks like an unprefixed group id, so it stays as is. A test should log a badge activity against prefixed door, reader and user rows and assert that the numeric door ID, device number and user number are written correctly. It should also cover a null user `external_id`, which should yield -1.